The LCH editor's pick button, like handlers in several other panels, is wired with an inline anonymous delegate and lambda. The project wants every event and pick callback to be an ordinary named method, with unchanged behaviour. Highlighting must still land on the page whose pick button was clicked.

Today each pick button gets an anonymous delegate on Click. That delegate assigns a lambda to PhotoView.PendingPick. The lambda captures the local page and, when Mode is Pipette.Mode.Color, calls page.HighLight with LchColor.FromColor of the picked colour. The same inline style appears in the pipette button, the eyedropper, the window header and grip, and the batch dialog, which also uses LINQ's Where. All of these are moving to named handlers, probably for a tooling or style constraint. The catch is the captured page: a named method has no closure, so the page must travel some other way.

I'll store the page in pick.Tag and have a shared click handler read it back from the sender into a field. That field is the page the next pick highlights. A second handler is assigned to PendingPick as an explicit Action<Point, Point, Color> and does the Mode check. This follows the Tag approach used for the batch browse button. It works because PendingPick is only set on click, so "last clicked page" matches the old per-closure behaviour. A test should click pick on one page, then on another, then pick on the photo, and confirm that only the second page highlights. It should also confirm that nothing highlights when Mode isn't Color.